The AX3 high-speed I/O models use different names for the same logical channel and function types. The counter A phase alone goes by CC_A, CC_PHASEA, PHASE_UP and A_PHASE depending on the file. Pulse-output pins, compare outputs, SSI pins and the counter up/down/reset/enable inputs have the same problem, and the casing varies too. This makes the pin-mapping code hard to read and easy to get wrong when two names might or might not mean the same pin role. Every AX3 model should use one consistent name per concept. Pin layouts, physical channel ids and displayed channel names must not change.

This file builds the AX3 physical channel list and tags each pin with the logical roles it accepts. The pulse-output group, the input limit pins, the encoder pins on 10, 11 and 12, and the SSI clock and data on 8 and 9 each get their roles this way. The file also holds the counter-mode table, the lookups from logical type to physical pin, the group-id rule and the channel-name formats. All of these switch on LogicalChannelType or LogicalFunctionType members, and the spellings do not agree. This file has CC_A and also CC_PHASEA in the mode table. Sibling AX3 files use PHASE_UP and A_PHASE for what is clearly the same A-phase role. Generator here and CMP_ID0 elsewhere both mean a compare output. COUNTER_RESET, CC_RESET and CLEAR all appear for the counter reset input. The data is fine; the vocabulary is not.

I'll settle on one naming scheme and move every AX3 model onto it together. Counter inputs become Counter_A, Counter_B, Counter_Z, Counter_Up, Counter_Down, Counter_UpDown, Counter_Reset and Counter_Enable. Pulse-output roles become PO_Axis_A and PO_Axis_B, and the per-channel output flags become PO0 to PO3. Compare replaces Generator, and SSI_Clock and SSI_Data replace SSICLOCK and SSIDATA. On the function side, the factory switch that returns Capture2, Compare2, CounterConfig4, PulseOutputAxis2 and SsiEncoder will key on Cap, Cmp, Cnt, Po and SSI. I considered adding aliases and keeping the old members marked obsolete. But the problem is precisely that several names already mean one thing, so a few more aliases would not help. A straight rename gives the compiler the job of finding every use.

Behaviour has to come through untouched, and the mapping logic itself stays as it is. PO_Axis_B, formerly PO_DIR, still returns 4. The encoder lookup still returns 10, 11 and 12. Counter_Reset and Counter_Enable keep their offsets from the logical channel id. GetGroupId still returns 1 for CC_CLEAR or the compare type. The name formats such as "Cnt CH{0} Reset" and "Cnt CH{0} Enable" keep their text, so anything shown to users or persisted by name stays the same.

The risky part is where old distinct names collapse onto one member. CC_PHASEA and CC_A both become Counter_A. If the old enum gave them different flag values, the mode table and the pin lookup could now match where they did not before. I need to check the enum definition and confirm the merged names really were the same role. CC_UP2, CC_DOWN2 and CC_CLEAR are left as they are in this file. One switch lists Counter_A next to CC_UP2 and Counter_B next to CC_DOWN2. If any of those end up with equal values, the switch will not compile, so that needs a look too. The flag combinations, where a pin ORs in PO0 to PO3 or Capture plus a limit role, depend on the new members still being distinct bits.

Beyond this file, the other AX3 models must be converted together. That includes the compare/counter model with PO_Axis_LSP, PO_Axis_LSN, PO_Axis_Z and PO_Axis_DOG, and the capture model using Capture, Interrupt and Tmr. The enum definitions, the views and anything else that still references the old members need updating as well. Serialized configurations that store enum names rather than values would probably also need a look.

Tests should pin the unchanged outcomes. They should check the full physical channel list per model, each pin's accepted type mask, and the physical id for every logical type and counter mode. The group id for compare and the formatted channel names per mode belong there too. Comparing these against values captured before the rename would be the clearest guard.